The test suite builds the ZedGraph curve lookup in more than one place. RunTests has its own private helper, while FileTests reaches into GraphPane.CurveList directly. FileTests also checks saved and restored parameters field by field. The graph lookup should live in one shared place so every test reads a curve the same way.

Right now RunTests imports ZedGraph and defines a private shared Curve(graph, label) that returns graph.GraphPane.CurveList(label). FileTests can't use that helper because it is private to RunTests, so it spells out GraphPane.CurveList("Experimental") inline in several places, including the Assert.Null check for the case with no loaded data. I'm moving the helper into the Ui module next to the other shared test helpers and qualifying the ZedGraph types fully, so the ZedGraph import can go away. The bare Curve calls in RunTests should then resolve to the module function, which I need to confirm by building. Any leftover ZedGraph references in RunTests still need a look in case the import is still required.

FileTests switches to the shared Curve. While I'm in there, I'm folding its expected-value construction into one helper that reads the current parameters. Tests should show the same points and nulls as before.